Opening a unit from search has to keep working now that a unit's project id is no longer nullable. A unit that does not exist must still show the "no longer available" message, not look up an empty project. The opened overview should size to the owner's monitor like the other project windows.

Today the unit lookup projects `u.RealEstateProjectId` straight into `SingleOrDefaultAsync` and then checks `projectId.HasValue`. That only works while the column is a nullable Guid. With a non-nullable Guid, a missing unit gives `Guid.Empty`, not null, and `HasValue` probably no longer compiles. The comment above the lookup states the intended behaviour: a missing unit yields a null project id and the same message as a hidden project. I keep that by casting to `Guid?` inside the `Select`. That is clearer than comparing against `Guid.Empty` and keeps the `LoadVisibleAsync` branch as it is.

Sizing also moves. The edit, progress and media library windows stop calling `ProjectOverviewWindow.FitToOwner` and call `WindowViewport.FitToOwnerMonitor` instead. The search path should do the same so every project window sizes the same way. Other callers of the old helper still need a check. A test should confirm that an unknown unit id takes the null path and shows the unavailable message, and that a unit of a visible project still opens its overview.